On the form that collects employee counts, the prompts for the year-two and year-three employee fields both read "Number of employees in Year One". Users can't tell which year each box is for, so they may put counts in the wrong field. Each label should name its own year.

In this designer code, lblsctc64noofemp_2yr and lblsctc64noofemp_3yr both have their Text set to "Number of employees in Year One". Their names, their neighbours txtsctc64noofemp_2yr and txtsctc64noofemp_3yr, and their TabIndex values (611 and 608) show they belong to the second- and third-year inputs. The text looks copied from the year-one label and never updated. The fix is to set these two Text values to "Number of employees in Year Two" and "Number of employees in Year Three", which keeps the year-one wording pattern.

The Size of 428 by 16 was already enough for the "Year One" text, and the new words are about the same length. Still, "Three" is a little longer, so I should look at the form to be sure nothing gets clipped. Nothing else changes, since name, size and tab order stay the same. I should also check the year-one label and any other year-specific labels nearby for the same copy mistake. A UI check or snapshot test should confirm that each label's text matches the year in its name.